When `AS_ApplyUpdates` or `EjecutarSQL` times out, the client reconnects and sends the same request a second time. A timeout does not mean the server did nothing. It may have applied the delta or run the SQL and simply been slow to answer. The resend can then apply an update twice.

After a timeout the client should still reconnect, so that later calls work, but it should not resend the request. The caller should get an error instead and decide what to do. A lost connection should keep its current single retry.

Today both `AS_ApplyUpdates` and `EjecutarSQL` handle `TimeoutException` the same way they handle a lost connection. They call `InicializaServer()` and then call `com` again with the same input: the delta, MaxErrors and OwnerData, or the `pDataIN` parameters. The doc comments say as much: "a lost connection or a timeout triggers … a single retry". For a write this is wrong. A timeout on the client side says nothing about whether the server finished. Resending an update or an ApplyUpdates delta can duplicate the change.

My plan is to keep the reconnect in the timeout branch and drop the resend. The channel that timed out is probably no longer usable, so skipping `InicializaServer()` would break the next call. After reconnecting I throw a `COMException` built from the exception type name and `Message`, matching how these methods already report other failures. I also add a comment explaining why nothing is resent. I leave the lost-connection branch alone. I could try to detect whether the server applied the change, but the client has no way to know that. Failing loudly is the honest choice. The doc comments on both methods need updating to say that a timeout means reconnect only.

The test needs a real timeout where the server still does the work. The stub server prints the call to the console, so I use a console writer that sleeps after each line. I also shorten the channel's `OperationTimeout`, reaching the private `com` field by reflection. That has to be set again before each call, because each timeout reconnects and replaces `com`. `Printed` needs to accept a caller-supplied writer for this. The test asserts three things: each call throws `COMException`, each method name is printed exactly once, and a following `EjecutarSQL` succeeds, which shows the reconnect happened. The existing restart test, which relied on `EjecutarSQL`, moves to checking `AS_GetRecords` after the restart.